ItemData pulls in the FlowWizards and Items namespaces even though the code that used them is being reorganised into the main PlanetFactory namespace. ItemData is also a single monolithic class. The project should compile without these stale namespace references, and ItemData's definition should be splittable across several source files.

ItemData, in ZenleVia.PlanetFactory.Databases, is a serializable class that implements ITooltipData and imports ZenleVia.PlanetFactory.FlowWizards and ZenleVia.PlanetFactory.Items. Much of the project is being consolidated into plain ZenleVia.PlanetFactory. A sibling file drops the same imports, and new types such as IStructure and IPlanetComponent land directly in that namespace. Those two usings probably now point at namespaces that are empty or gone, so they would break the build or at least mislead. Because the Databases namespace nests under ZenleVia.PlanetFactory, anything that moved up is still resolved without an explicit using.

I also want ItemData declared partial. Other types here, such as PlanetStateSystem, AttackMode and ProceduralConveyor, already spread their members across separate partial files. That lets related members live next to their feature instead of bloating this file. Partial is harmless with a single declaration. Any other declarations still need a look to confirm they share the same namespace and serializable shape. The build itself is the test. Serialized item assets should still load unchanged.